Atali keeps showing a speech bubble after a skill or a "return" line ends. Her navigation keeps pushing her after she stops following. When another follower makes her reply, she starts her own group conversation. Bubbles should close when each state ends, movement should stop with Follow, and replies should stay replies.

Right now `SwitchToState` calls `HideTalkBubble` only when the state being left is `State.Talk`. Lines shown during the skill or return states therefore stay on screen after those states end. Nothing in that method stops the `NavMeshAgent` when we leave `State.Follow`, so the agent keeps driving her while another state expects to control her. I'll hide the bubble on every transition, since each new state shows its own text anyway. I'll also set `agent.isStopped = true` whenever the outgoing state is Follow. Any state that needs the agent again has to clear `isStopped` itself, and I still need to check that Follow's own entry does that.

`ForceTalk` enters Talk through the normal path, which probably kicks off a group dialogue unless `isInGroupDialogue` is set. So I'll raise that flag only around the `SwitchToState` call and lower it right after. That way later, self-started talks still behave normally. The early return while in Skill stays as it is. Tests should check three things. The bubble is hidden after leaving Skill. The agent is stopped after leaving Follow. A forced reply does not start a new group dialogue.